On the item cost price list, when loading a page fails because of a non-success response or an exception, the loading overlay stays on screen behind the error popup and blocks the page. The loader should always go away on failure, and the last successfully loaded page should be remembered.

The paging method calls ItemCostPrice/CPList with the company id, page size, page number, deleted flag and item id. HideLoader is only called on the success path, after the paged result is built. When IsSuccessStatusCode is false, the method shows PopUpError and returns, and the comment already admits the loader is never hidden there. The catch block only calls PopUpError too. So any failure leaves the overlay up. I'll call HideLoader before PopUpError in both failure branches, so the popup isn't sitting under or fighting with the overlay. A single finally block would be tidier, but the success path needs the loader hidden before the render and the InitTable and CT.ItTlTp calls, so explicit calls keep that order intact.

I'll also store PagedResult into _lastPagedResult right after it's built on success. That way the earlier page stays as a known fallback when a later call fails, which fits "earlier page stays shown". How _lastPagedResult is declared and whether anything reads it still needs a look. A test should force a failed status and a thrown exception and check that HideLoader is invoked before PopUpError, and that _lastPagedResult keeps the previous page after a failure.